Two problems show up when reading a meter. First, when creating, connecting to or pinging the radio module fails, the connection indicator should turn red so the user can see the link is down and retry. Instead it ends up grey, and looks just like "not connected yet".

Second, some telegram branches leave report fields empty or stale. One archive branch has no archived heat in Gcal, with "НЕТ ДАННЫХ" when the value is zero. The current on-time and work-time labels show old values. Another archive branch has no archived on-time or work-time. All of these should be filled for every telegram type.

I start with the connection handler. In the catch block that handles any failure while creating, connecting or pinging, the code sets `pnl_connection` to red and `pnl_connection_stick` to grey. Only after that does it call `destroy_wmbm()`. The teardown resets the indicator to grey. So the red is painted and then overwritten right away, and the user never sees the failure state. The fix is ordering only. I tear the object down first and set the colours afterwards. Red then stays as the last state, the stick stays grey, and the user can still retry because the object is already gone. I also want the comment to say why the order matters, so nobody swaps the calls back.

The rest concerns filling `CurrentReport` in the telegram parsing code. In one archive branch, `ArchHeat` is set in кДж from the reversed `_ArchHeat` bytes, but the Gcal value, `ArchHeat2`, is never set there. Probably only the sibling branch sets it, so a report built from this telegram type carries an empty or stale Gcal field. I compute it with the same raw value, `BytesToUInt32E(ReverseByteArray(_ArchHeat, 2, 2), 2, true)`, divided by the device-specific energy denominator times 1000. For `DeviceType` 0x23 that is `DeviceConfig.HeatMeter_EnergyDenominator_For_DeviceType_23`; otherwise it is the `_Not_23` constant. The result is rounded to two places and suffixed " Гкал". A raw value of zero gives "НЕТ ДАННЫХ" instead of "0 Гкал", which keeps "no data" distinct from a real reading. I will copy the exact expression from the existing branch rather than write a new helper, so the two branches cannot drift on units or rounding.

The current on-time and work-time are a plainer bug. This branch invokes `lb_currontimevalue_t` and `lb_currworktimevalue_t` with `CurrentReport.CurrentOnTime` and `CurrentWorkTime`, but never assigns those fields from the telegram beforehand. The labels therefore show whatever the report last held. I decode `_CurrentOnTime` and `_CurrentWorkTime` with `BytesToUInt16E(..., true)`, add the " ч" suffix, and place the assignments just before the two invokes. That also keeps the saved report consistent with what the screen shows.

In the later archive branch, the Q1 to Q4 archive fields are filled, but `ArchOnTime` and `ArchWorkTime` are not, even though the earlier archive branch sets them. I add the same two assignments here, matching the existing format so the whole report reads the same whichever branch produced it.

Some edge cases need care. The Gcal division uses the configured denominators. If either one were configured as zero, the result would be infinity rather than an exception, so the defaults in `DeviceConfig` still need a check. The zero-raw case is already handled before the division. The time fields are unsigned 16-bit values with the same endianness flag as their neighbours, so no new handling is needed. The signed timer-bar logic after the archive block stays as it is.

Tests should pin down a few things. A forced connection failure must leave `pnl_connection` red and the stick grey after the catch block finishes. For each telegram branch, the report should carry on-time, work-time and Gcal values derived from the telegram bytes, not from a previous telegram. A zero archived heat should give "НЕТ ДАННЫХ". For a nonzero value, the Gcal result should use the 0x23 denominator for device type 0x23 and the other denominator for every other device type.